Some callers in the battle code need to call MonsterManager.ShowOrHide with only the type, meaning "show", and OnEventAtack with only the event, meaning "not at the same time". Today both calls must pass every flag. These shorter calls should just work, with the same behaviour as before.

ShowOrHide(int nType, bool bIsShow, bool bIsContainGiantMon = false) makes bIsShow required. OnEventAtack(CliBatSmallEventData, bool bIsSameTime) makes bIsSameTime required. Code in other files, which I still need to look at, probably calls both with fewer arguments, and that would not compile. I could add overloads, but a default value on the parameter is simpler. It keeps one method body and one doc comment. Showing is the normal case for ShowOrHide, and a single, non-simultaneous attack is the normal case for OnEventAtack, so I default bIsShow to true and bIsSameTime to false.

A default for bIsShow is allowed because only bIsContainGiantMon follows it, and that parameter already has a default. Callers that pass every argument behave exactly as before. I should check that no caller passes a bool positionally that is meant for bIsContainGiantMon. A test should check that ShowOrHide(type) matches ShowOrHide(type, true). It should also check that OnEventAtack(evt) matches OnEventAtack(evt, false), including the null or cannot-attack early path.